The player provider crashes at two board edges. If the die-floor search hits a plain road (or a tile with no config) at tile 0, it reads the tile before index 0 and throws. If the player lands on the very last tile, the movement path comes out empty. Both cases should produce a valid floor or path instead of failing.

In the die-floor search, the loop starts at i and stops at the first tile whose roadConfigData is null, or whose side road type is None and which is not a river road. It then sets dieFloor from keysList[j - 1]. When that stopping tile is index 0, j - 1 is -1 and the list lookup throws. Clamping the index with Mathf.Max(j - 1, 0) means tile 0 becomes its own die floor, which is the only sensible answer there. Skipping the assignment instead would leave dieFloor at whatever it was before, which seems worse. I also update the comment so it no longer describes the throw.

In the waypoint code, points.RemoveRange(0, curIndex + 1) drops every tile up to and including the current one. On the last tile, that leaves nothing, so wps is empty. Capping the count at points.Count - 1 keeps the final tile, so the path always holds at least one point. Callers that use the path probably still need a check that a single-point path animates correctly.

Tests should cover a search whose first stopping tile is tile 0, and landing on the last index with a non-empty result.